The hero info row can crash when a hero has no star-0 entry. The count label already falls back to the bare owned count in that case, but the progress bar still divides by that entry's soul count. The row should render with an empty bar instead of throwing.

In this branch the code sets numBar to 0.4, reads the owned soul count with Profile.Instance.GetOwnNum, and fetches heroStar via this.profile.getHeroStar(0). The numTxt assignment already checks for a null heroStar and shows just ownNum. The very next call, Util.SetSliderBar, dereferences heroStar.soulNum with no check. So when there is no star-0 entry, it throws, and the lines after it never run: flag is not set, and redFlag and canexchangeTxt are never updated. The comment above even points out the mismatch.

I'll give the slider the same null check as the label and pass 0 when heroStar is null. An empty bar fits a label that has no denominator to show. Returning early would skip the red-flag and exchange-text updates, so a local guard is the better choice. I'll also update the comment so it describes the new behaviour. One thing I'm leaving alone is a heroStar whose soulNum is zero. The float division would give infinity or NaN rather than throw, and I don't know what SetSliderBar does with that, so it still needs a look.

A test should cover a profile where getHeroStar(0) returns null. It should check that the label shows the bare count, the bar value is 0, and the red flag still reflects canExchangeHero.